The zeppelin's 480-second spin interval is hard-coded in the map's zeppelin behaviour and hard-coded again in the zeppelin reward test. The server-side wheel/spin logic relies on the same interval. If one copy changes, the zeppelin will fly or reappear out of step with when a spin is actually available. The interval should have a single authoritative value that the map behaviour and the test both follow.

Right now Zeppelin holds a private SpinSeconds of 480 and uses it twice. It is the delay before trying again when the spin check says no spin is available, reduced by the elapsed seconds the check reports. It is also the duration of the linear DOMove across the explored map. The test fakes the clock with DateTime.Now.AddSeconds(480) to make the reward available again. These are two independent copies of a value that really belongs to the spin/reward control layer. I'll expose the interval once as ZeppelinSeconds on GameSparksControl, in meldenex.control.platforms, and have both places read it. A serialized inspector field on Zeppelin would be the obvious alternative, but it would still be a second source separate from the server timing, so I'm not doing that.

Behaviour should stay identical as long as the control-layer constant is 480. I still need to confirm what the server-side availability check itself compares against. If it uses its own number, it should also read ZeppelinSeconds. Otherwise the duplication just moves elsewhere. If elapsed ever exceeds the interval, the delayed call gets a negative delay. That edge case is unchanged by this work. The existing reward test, once it advances the clock by ZeppelinSeconds, pins down that the watch-ad button is interactable again once one interval has passed.